The Start menu shortcut for Example Notes goes into a shared vendor folder named "VALNOVIK". Users look for the app under its own name. The shortcut should live in a Start menu folder named after the product's display name. Uninstalling should leave no empty Start menu folder behind. Shortcuts left by earlier product names should still be found and cleaned up.

Right now AppPaths builds StartMenuDir as Programs/VALNOVIK under the roaming folder, and StartMenuShortcut sits inside it. FormerStartMenuShortcuts are built inside that same StartMenuDir. I want StartMenuDir to be Programs/<DisplayName>, keeping the Programs root in a local. The catch is the former-name shortcuts. Once StartMenuDir is named after the current product, joining a former name onto it would point inside the new folder, where an old install never wrote anything. So I'll build each former shortcut as Programs/<name>/<name>.lnk, which matches the per-product layout. Whether cleanup also removes those old per-name folders once they are empty still needs a look in the installer code.

In the install test, the expected shortcut path moves from the VALNOVIK folder to the "Example Notes" folder. The desktop shortcut and the uninstall registry entry stay as they are. In the uninstall test, the list of folders that must be gone gains StartMenuDir. Now that the folder belongs to this one app, uninstall should delete it, not just the .lnk inside it. That assertion pins the cleanup down. I should check that the uninstall path really removes the directory.